The attribute value setter and the reflection-based name lookups carry redundant noise. Each type test in the setter checks a C# keyword and then its framework alias, as in `value is uint || value is UInt32`. These are the same type, so the second test never adds anything. The lookups that walk public static members also strip a "System.Reflection.MemberInfo." prefix from `member.Name`, and that string never appears there. I'd like this cleaned up so the code reads honestly, with no change in behaviour for any value or name.

In the `Value` setter, each branch tests the boxed object twice, once with the keyword and once with the CLR name: uint and UInt32, ulong and UInt64, int and Int32, short and Int16, byte and Byte, bool and Boolean, string and String. The keywords are aliases, so every second `is` check duplicates the first and can never be true when the first is false. The branches still run in the same order, uint, ulong, int, short, byte, bool, string. Keeping the keyword form alone leaves the dispatch exactly as it is, and the byte encodings inside each branch stay as they are. I'm not touching types the setter doesn't list, such as ushort or long. Those would be a behaviour change and belong in a separate decision.

In the reflection loop, the code builds `name` with `member.Name.Replace("System.Reflection.MemberInfo.", string.Empty)`. `MemberInfo.Name` already returns the simple member name, such as a CKA_ constant name. The replace probably never matches anything, so plain `member.Name` is what the code effectively uses now. The `StartsWith("CKA_")` filter that follows works unchanged. The same pattern sits in the mechanism lookup, where the name is passed to `InvokeMember`. It gets the same edit there so both places agree, and other files with this idiom are probably worth a look too.

A test should pin down that values of each listed type, uint, ulong, int, short, byte, bool and string, produce the same byte arrays as before. For ulong, the array length follows `IntPtr.Size`. A second test should check that resolving an attribute or mechanism type by reflection still finds the expected CKA_ name and the expected Mechanism.